The private trace source field in the data access layer's local tracing helper has a terse two-letter lowercase name. It breaks the project's naming style for static readonly fields and reads poorly. It should get a clear, conventional name, and tracing behaviour must stay exactly the same.

Today `LocalTrace` holds a `TraceSource` named "DataAccessLayer" in a private static readonly field called `ts`. `Write(TraceEventType, string)` calls `TraceEvent` with id 0 and then `Close`, so each entry is flushed right away. The name `ts` says nothing and doesn't match the PascalCase style for static readonly members, so I'm renaming it to a descriptive PascalCase name. I'm keeping the type, the source name and both calls as they are. The field is private and only used inside this class, so nothing outside needs to change.

One catch is that naming the field `Trace` hides `System.Diagnostics.Trace` inside this class. I still need to check that the body of `Write(Exception)` doesn't use the static `Trace` class, because that call would then bind to the field. No new test is needed, since behaviour is unchanged. Any existing check that a listener on the "DataAccessLayer" source gets the event should still pass.